In the ads manager, once an interstitial image or video fails to load, no ad of that type ever shows again until the app restarts. Every availability check keeps reporting "not available". A later availability check should be able to recover and find a freshly loaded ad, so ad revenue is not lost for the rest of the session.

Today the availability check in the switch on adType tests `interstitialImage != null && interstitialImage.IsLoaded()`, and the same for `interstitialVideo`. After a failed load the object is left null, probably cleared by the failure handling. Nothing in this check asks for a new one, so the null persists and every call returns false. The `if (!isAvialable)` branches that follow still need a look, to confirm they don't already trigger a reload. The simplest recovery point is the check itself. If the object is null and we have a stored unit id (`_imageUnitId`, `_videoUnitId`), I call `InitImageWithUnitId` or `InitVideoWithUnitId` before evaluating availability.

The guard on `string.IsNullOrEmpty` matters because the check may run before the ad was ever configured. In that case we must not init with an empty id. The load is asynchronous, so the current call still returns false and only a later call sees the loaded ad. That is intended. The same fix belongs in the other network managers' image/video checks, keyed on their own unit or placement ids. A test should check two things. A null ad with a configured id triggers exactly one init and reports unavailable. A null ad with no id triggers nothing.